The card detail popup's Open call is awkward. Every caller must pass all three flags (move, from-my-hand, discard) even when only the use and move buttons matter, and the name "moveBtn" reads like a button rather than whether the card can move. Make those calls shorter and clearer without changing what the popup shows.

Right now Open takes useBtn, moveBtn, isFromMyHand and discardBtn, all required, plus an optional startPosition. moveBtn only gates moveButton together with IsMyPlayerMyMainTurn. isFromMyHand decides whether markDiscardButton shows during the main turn, and discardBtn sets whether it is interactable. Callers that open a card that is not in the hand still have to spell out false, false for the last two flags. I'll rename moveBtn to isMovable so it says what it means. I'll also default isFromMyHand and discardBtn to false, because that is the natural value for any card not in the local hand. With both false, the discard button stays hidden, so nothing visible changes for those callers.

Passing positional arguments still works, so existing calls compile unchanged. A callers sweep can then drop the redundant trailing falses. Any named-argument call using moveBtn: will break and needs updating, so I'll search for it. A test should confirm that Open with only the first three arguments hides markDiscardButton. It should also confirm that moveButton still follows isMovable and the main-turn check.